The container's conflict type stands alone, so code that handles conflicts has to know each container's own class. Callers should be able to read any container's unresolved conflicts, including its Description, through one shared conflict type. The client code also needs to keep compiling once the name `Math` is no longer unambiguous in this namespace.

Today ContainerConflict derives straight from Notifier and declares its own Description of type ConflictType with a private setter. Every other kind of conflict therefore carries its own copy, and consumers cannot treat them alike. I want ContainerConflict to derive from the common ItemConflict base and take Description from there, so I drop the local declaration rather than shadow it. I still need to check that the base derives from Notifier, so change notification keeps working. I also need to check that its Description can be set from the constructors here, since a private setter in the base would not be. ID, ProposedItem, ProposedItemData and Candidates stay on the subclass.

The bare `Math.Min` calls probably resolve to something else in the GalreTia namespaces now. So I fully qualify them as System.Math.Min in the history comparison and in the save-wait timeout. This is safer than adding a using alias, and the same edit goes into the sibling container files. A test should give a second client a content clash, confirm that Description is ContentClash on the conflict it gets back, and confirm that resolving it with AddAsNew empties UnresolvedConflicts.